Scene builders each set up their own meta game manager and Emma dialogue overlay, and the copies have drifted. The puzzle scene's manager gets the common, after-puzzle, extra-word, shop and no-ads popups but not the daily reward popup or the settings prefabs. Since any of these scenes may load first and a second manager destroys itself, whichever scene starts the game decides which popups exist. Every entry scene should produce the same fully equipped manager and the same Emma overlay, with the setup written once.

Today this builder's Build creates a "MetaGameManager" object with currency, onboarding and manager components. It assigns the popup prefabs, including dailyPrefab, and runs SettingsPrefabs.SetPrefabs. The puzzle-side Build, the one that also adds a WwwManager, has its own inline copy that stops after the shop and no-ads prefabs. Because a duplicate manager removes itself, the copy from the first loaded scene is the one that lives on. Entering through the puzzle scene leaves the manager without the daily reward popup or the settings prefabs. The Emma overlay is also written twice, here and in the builder that uses Scenes.PopupCanvas, though those two copies still match.

I'll pull the manager setup out of this builder's Build into an internal static method that returns the manager. Build calls it, and the puzzle builder calls it through the class, probably HouseScene, instead of keeping its copy. Returning the manager lets a caller adjust it later, even though Build ignores the value for now. The Emma overlay goes into Scenes next to PopupCanvas, which needs a TMPro using there. Both callers then use the shared one, and this file's EmmaPopup wrapper keeps adding the pointing hand. I prefer one shared builder to patching the missing fields into the puzzle copy, because a second copy would just drift again.

A test should build each entry scene on its own and check the surviving manager. All prefab fields should be set, including dailyPrefab and the settings prefabs. PopupHandler.EmmaPopup should hold an inactive overlay whose button continues the dialogue. Here only, the hand popup should still sit beside it.